When a page asks to open a new window, the app marks the request handled, so no WebView2 popup appears, and passes whatever address it got to the system to open. That includes local file paths, so a page can get a local program run. Only ordinary web addresses should open in the default browser. Anything else should be dropped quietly, and still never open a popup.

Today the NewWindowRequested handler in MainForm sets e.Handled = true and then calls OpenExternal(e.Uri) inside a swallowed try/catch, whatever the URI is. OpenExternal probably hands the string to the OS shell, so an executable path is launched rather than browsed. I could filter inside OpenExternal itself, but it likely has other callers whose needs I'd have to check first, so I'll keep the restriction in the handler. I'll use an allowlist: parse with Uri.TryCreate as absolute and open only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. A blocklist of "file" would miss other schemes, and a bare absolute path like a temp file name parses as a file URI anyway. Relative or unparseable strings fail TryCreate and are dropped too. Handled must stay true in every case so WebView2 never falls back to its own popup. mailto and similar links now do nothing, which I accept. I'll update the comment to match.

For the test, I'll extend the existing one and rename it. A small local helper builds the event args and invokes the handler delegate. The web URL must still come back Handled. Then I'll write an executable temp shell script that touches a marker file, request it, and assert it was Handled. After a short sleep, the marker must not exist. Finally I'll delete the script. The test relies on /bin/sh and chmod, so it assumes a Unix-like runner.